The screen dump prints NGUI colour codes raw. A label whose text is "[FF3333]20[-]" appears with its markup, where a player sees a red "20". Test assertions should be able to check the value and its colour the way the player sees them, not the markup.

Today the dumper writes label.text as it is, with newlines turned into " / ", and adds ColourName(label.color). NGUI, though, reads a leading "[RRGGBB]" as a colour for the text and "[-]" as the end of it, and shows neither. So the JumpSpeed value after "slide JumpSpeed 1" comes out as "[FF3333]20[-]". The label's own colour is not the colour the player sees. I will fix this in the dump, not in each test. I will strip every six-hex-digit code and every "[-]" from the text. When the text begins with a code, I will build the Color from its three hex pairs and name that colour instead of label.color. A code in the middle of the text is removed but does not decide the name, which is good enough for now.

This test should then expect "Label - Value: 20 (red)". That assumes ColourName maps FF3333 to "red", which still needs checking. I am also making other changes, to what covers taps and to the tutorial save, and they touch other tests. This assertion only pins down the colour code.